The HUD counters for remaining tanks, tents and towers are rebuilt every frame by concatenating each count with an empty string. That form is noisy and less clear than it needs to be. The labels should show the plain counts, and this should be written in clear, idiomatic C#.

Every frame, the update logic fetches objects by the tags "Tents" and "tankdestructible", and also fills an enemies array. It then writes each array's Length into TankNumberLable, TentNumberLable and TowerNumberLable by appending string.Empty. That is an indirect way to turn an int into text. The compiler probably handles it through string concatenation, so it does extra work for nothing. Calling ToString() on each Length says what is meant and gives the same decimal text.

I am keeping the change narrow. The FindGameObjectsWithTag calls and the all-zero check after them stay the same. So does the existing comment, which notes that the finished branch runs on every frame where all three counts are zero. Caching labels or only updating them when a count changes would be a separate change. A test only needs to confirm that each label shows the same number text as before, including "0" when no objects carry a tag.